The code that reads an EtherCAT device description fails to build where it collects enum texts for a sub-item's data type. It needs to compile again so those enum texts still load into each sub-item's lookup table, with behaviour otherwise unchanged.

The inner loop walks itemType.Items, picks out each EnumInfoType and adds its Enum value with its first Text to subitem.htEnumTexts, skipping keys that already exist. Its loop variable is called typeitem. Probably an enclosing loop in the same method already declares a local with that name, and C# rejects redeclaring it in a nested scope. The serializer classes in the other file used to be empty and now get real members, so this method is probably now being type-checked against them, which surfaces the clash.

The smallest fix is to rename the inner variable to subtypeitem and leave the outer one alone. Renaming the outer variable would touch more code, and pulling the loop into its own method is more than this needs. Nothing else should change. Text[0] is still indexed without a guard, and the first text for a duplicate key still wins.

A test should confirm the project builds. It should also load a description whose data type has enum entries and check that htEnumTexts holds each value with its first text, keeping the earlier entry when a key repeats.